The Code 128 character set is currently passed around as an image-mode value, so code sets A, B and C have no names of their own and read as unrelated image settings. The setting should be expressed as a Code 128 character set, so callers and readers can tell which set is meant.

In RenderContext2 the barcode branch works out the code set from the EPL type string. The plain type gives 0, and any other type gives its second character's code minus 64, so 'A' gives 1 and 'B' gives 2. That number is then cast to ImageMode before it goes to drawer.SetCodeSet. The number itself is right; the cast is wrong. Because of it, the drawer's code-set parameter carries image-mode names, and TextNode's wb call sets the code set with ImageMode.Text, which says nothing about Code 128.

I want a dedicated Code128CharSet enum with Auto = 0, A = 1, B = 2 and C = 3. That fits the arithmetic already in place, so only the cast target changes and the computed value stays the same. TextNode should then use Code128CharSet.C. I still need to confirm that this matches the old ImageMode.Text value numerically. SetCodeSet and wb will probably need their parameter types changed, and other callers need checking. A test should pin that the plain type maps to Auto, that the 'A' and 'B' variants map to A and B, and that TextNode's default is C.